The UI test suite reaches into form internals through a reflection helper that reads a private field by name, but that helper is copied into several test classes. One copy is a public static method on PmsScreen, and tests for unrelated screens (TM client master, bulk change) call PmsScreen.Field. Other classes keep their own private copies. The accordion-element click is also re-spelled through raw reflection in several tests. I want one shared place for these form-poking helpers, so tests read cleanly, behave the same everywhere, and stop depending on an unrelated screen class.

Today PmsScreen holds a public static Field<T>(object form, string name). It looks up an instance field with BindingFlags.Instance, NonPublic and Public, casts the value to T and returns it. PmsScreen also has SignIn and Run, which are real PMS-specific concerns. Test classes across the project call PmsScreen.Field for controls on BulkChangeForm, PMClientMasterDetailForm and TMClientMasterDetailForm. At least two other test classes keep a private static Field<T> with the same body next to their own Run wrappers. The PM and TM address tests also call AccordionControl1_ElementClick through GetMethod/Invoke, passing an ElementClickEventArgs built around the AccordionControlElement named "AddressDetailAccordionControlElement".

There is no bug in how the helper works. The problem is where it lives and how many copies exist. A TM client test that depends on PmsScreen couples it to the wrong class. The duplicated private copies can drift, for example if one copy's binding flags change. The long accordion reflection call is noise that hides what each test does.

I'll create a static class Forms in the Orion.Tests namespace. It will hold Field<T> with exactly the current lookup and cast, plus an Open(form, elementName) helper that wraps the accordion click. I'll pull it in with using static Orion.Tests.Forms in each consumer so call sites shrink to Field<...>(form, "...") and Open(form, "..."). The alternative is a base test class, but these classes already differ in setup: some call PmsScreen.SignIn, some wrap UiThread.Run. Inheritance would force a hierarchy for two stateless functions. Leaving Field on PmsScreen with a forwarding method would keep the wrong coupling, so I'll delete it outright and update every caller.

For edge cases, Field keeps its current behaviour. If a name is wrong, GetField returns null and the call fails with a NullReferenceException. A wrong T fails the cast. I won't add friendlier errors in this pass, because the goal is a faithful move. One thing to check is whether any test class still declares its own Field or Open. A static member of the class would be found before the name from using static, which would hide the shared version without any warning. So every private copy has to go, not just most of them.

Open has to reproduce the current invocation exactly. It calls the non-public instance method AccordionControl1_ElementClick with a null sender and an ElementClickEventArgs wrapping the element found through Field. Both PM and TM client forms use that handler name, so one helper fits both for now. A form whose handler has a different name would still need its own code.

The other consumers need the same treatment: the bulk-change tests, the PM and TM client master tests, and the two classes with private copies. The BindingFlags usings there may become unused, but other reflection such as a SelectTab helper may still need them, so I'll check before trimming. No new test is needed, since the existing UI tests exercise every call site. A clean build with no remaining PmsScreen.Field references, and the current tests still passing, together pin down that the move kept behaviour the same.